When an argument in the measure config window has no value yet, picking one of its offered choices does nothing: the selection is silently thrown away and the argument stays empty. Users need a first pick for an unset argument to be stored and reported like any other change.

Today the Value setter on the config argument view model only forwards a write when `_item.Value != null`. It checks the argument's current value, not the incoming one. So an argument created with a null value, like a "Method" parameter whose choices ("Linear;Cubic") are listed under its `ArgMetaPostfixKey` meta entry, can never take its first choice. The write is dropped and no property-changed notification fires. The guard was most likely meant to ignore an empty selection, such as a combo box clearing to nothing, and it tests the wrong side.

I am changing the condition to `value != null`. A real pick then always reaches `_item.Value` and raises `RaisePropertyChanged`, and a null write is still dropped without notification. I will update the comment on the setter to say the same. The test builds an arg with a null value plus its choices meta parameter, wraps them in `ConfigurableArgItem` and its view model, sets "Cubic", and checks that the underlying `MeasureParam.Value` is "Cubic". That pins down the first-assignment case, which is exactly the one that fails now.